The Options dialog lets users pick a theme (White, Light Gray, Dark Gray, Antique, Creamsicle, Provence, Olive, Mint, Rhubarb), but the choice has no effect on the workspace. The canvas and accent colors stay the same at startup and after the user confirms Options. The saved theme should be applied when the workspace opens, and again right after the user accepts a new choice in Options. Open document views should pick up the new colors without a restart. Cancelling Options should leave the current look alone. Without this, the theme setting is just a dead control.

Right now the load handler restores window state and then goes on to load SetReferences.xml, the activity list and the design gallery. Nothing reads AppSettings.SelectedTheme. MenuItemOptions_Click shows FormOptions modally and ignores the result, so a theme chosen there is stored but never applied. The views and dialogs take their colors from StyleManager1's MetroColorParameters, so the missing piece is the step that sets CanvasColor and BaseColor from the setting. I'll add one private routine that holds two parallel color tables in the same order as the Options list. I'll call it once during load, right after the window state is restored and before the references and galleries load. I'll call it again from the Options handler, but only when ShowDialog returns OK, because a cancel should not re-theme anything.

Setting StyleManager1 alone probably won't repaint views that are already open. So the routine also loops over DocumentViews() and calls UpdateThemeColors on each UDocumentView. That method still needs to be written or checked in UDocumentView. FormOptions must also return DialogResult.OK on accept, or the new early exit will skip theming every time. I need to confirm both.

A stale or out-of-range SelectedTheme, say from an older settings file, must not throw. An index below 0 or at or beyond the table length falls back to 0, which is White. I'm keeping the colors inline instead of using a lookup class or enum, since the theme list exists only in Options and here. A doc comment records the ordering dependency. Tests should check that each index maps to the expected canvas and base pair, that invalid indices give White, that cancel leaves the colors unchanged, and that open views refresh after OK.